When the report is printed under Mono, the 内訳 (detail) page that follows the summary comes out with its rows run together. The gap between one row and the next is shorter than the text Mono actually draws, so lines of digits and kanji such as the 来院日 dates touch or overlap and are hard to read. Each row on the detail page should stand clearly apart from its neighbours, as it does on Windows. The page breaks also need to stay correct, so an item still fits whole on a page.

The detail printing in the library moves cursorY down by FONT_100.GetHeight(e.Graphics) for each line. It does this per item (times linescnt), for the header line, for the footer room check, and for the blank line between groups. It uses the same value in the CheckNewPage tests. Under Mono the pages work in points, and the line Mono draws for text with digits and kanji is taller than Font.GetHeight reports, so the rows overlap. I plan to add a LineHeightMm extension on Graphics. When ThroughPoints is true it returns the measured height of "1月" through MeasureStringMm, and otherwise it returns font.GetHeight(g), so Windows output stays as it is. Every cursor advance and page-fit check in the detail printer should use it. Patching the spacing only where the overlap shows would let the page-break arithmetic drift from what is really drawn.

The existing test prints just one page, the summary, and checks that the item rows carry ink between 60 and 300 points. To reach the detail page I have to call pd_PrintPageH2804 a second time on the same aggregate. That probably works because the aggregate keeps its position between pages. I turn the page setup into a local PrintPage helper that returns a fresh 595×842 bitmap at 72 dpi. I also move the msgOut assignment out of the helper so the "already asked" state is set once, before both calls.

On the second page, the test scans each pixel row from y = 40 (below the title) to the bottom. It counts runs of consecutive rows that hold any dark pixel. The tallest run must fall between 1 and 16. A run of 17 or more means two ten-point lines have merged into one band. The lower bound of 1 makes sure the page actually has text on it and is not simply blank.